The route edit form and the add-route form each carry their own copy of the code that fills the rutero combo from ft_ruteros_para_ruta, and the copies have already drifted. The add form always asks for rutero 0, while the edit form passes the route's rutero and preselects it. Keep one loader so both forms behave the same. Also drop the edit form's stored user, which nothing reads.

The edit form's CargarRuteros opens the connection if needed and calls televentas.ft_ruteros_para_ruta with the branch and the route's rutero id. It binds the result to cbxRutero on rutero_id and nombre_rutero, and sets the combo's value when the id is non-zero. On failure it shows CajaDialogo.Error. frmAgregarRuta has nearly the same body but hard-codes 0 and never sets a value. I'm turning frmAgregarRuta's loader into an internal static method taking the connection, branch, combo and rutero id. The add form passes 0, and the edit form's private CargarRuteros becomes a one-line call to it. I'm keeping that wrapper so its existing callers in this form stay as they are. A shared helper class would also work, but the logic already lives in frmAgregarRuta, and two callers don't justify a new type.

Edge case: with id 0 the function returns only the enabled ruteros and nothing is preselected, which is the add form's current behaviour. The "if ruteroId != 0" guard has to survive the move. The sUser field and its assignment in this form are never read, so they go, though the constructor keeps its user parameter. A test should check that the edit form still shows and selects a disabled rutero assigned to the route, and that the add form lists only enabled ones with nothing selected.